Goods receipts in the demo client only fully work when the line is based on a purchase order. When a receipt line is based on an A/P reserve invoice, stock goes up, but the invoice's line open quantities and progress never change, so the invoice looks untouched after goods arrive. Also, received stock is recorded in whatever unit was scanned, not in the item's inventory unit, which makes warehouse totals inconsistent. Receipts against A/P reserve invoices should update those invoices like purchase orders, and received stock should always be stored in the item's inventory unit.

Right now, for each transaction line, the receipt processing looks up the base document with `Database.PurchaseDocs.SingleOrDefault(o => o.IsPurchaseOrder && o.DocEntry == line.BaseDocEntry)` and casts the result to `PurchaseOrder`. The comment says it outright: if the base is not a purchase order, `po` stays null, stock is still raised, and order status is left alone. The line lookup has the same limit. It only ever searches `Database.PurchaseOrderLines`, so `RemainingOpenQuantity` on an A/P reserve invoice line is never lowered. The new stock rows in all three bin-managed branches (batch, serial, normal) take `UoM` and `UoMEntry` from the entry's `UoMCode` and `UoMAbsEntry`. That means the same item can pile up under different units.

The root cause is that the base lookup ignores `line.BaseDocType`. It hard-codes `IsPurchaseOrder`. I will match on the document kind instead: `o.IsPurchaseOrder == (line.BaseDocType == PurchaseOrder)`. A purchase-order line then finds the order, and a reserve-invoice line finds the non-order purchase document with that `DocEntry`. This also stops a PO and a reserve invoice that happen to share a `DocEntry` from being confused, because the kind is part of the key. I will keep `po` typed as `PurchaseDocumentBase` rather than `PurchaseOrder`, so that the shared members like `Received` and `LineCountOpen` work for both kinds.

For the line, I will pick the collection by the runtime type of `po`. If it is an `APReserveInvoice`, the lookup runs against `Database.APReserveInvoiceLines` cast to `PurchaseDocumentLineBase`; otherwise it runs against `PurchaseOrderLines`. The decrement of `RemainingOpenQuantity` by `entry.Quantity` stays as it is. I could have branched on `line.BaseDocType` here too. Deriving it from the document I already resolved keeps the two lookups consistent. I still need to look at how this behaves when `po` is null, because then the order-line collection is used.

Closing needs care. `DocStatus` is only set on `PurchaseOrder`, so the check becomes `po.LineCountOpen < 1 && po is PurchaseOrder`, with a cast when assigning `Closed`. A reserve invoice keeps its status and only its open line count and `Received` are touched. That code sits after what is probably a null guard on `po`, which I will keep; I should confirm it is there. For units, the stock rows will take `item.InventoryUoMName` and `item.InventoryUoMEntry`, since `item` is already loaded per entry. I am not adding a conversion of `entry.Quantity`. I need to check that the quantity reaching this point is already in the inventory unit.

Other places have to agree with this. The purchase-document progress calculation filters mobile lines by `BaseDocType == PurchaseOrder`. It needs to use `APReserveInvoice` when the document is not a purchase order, or reserve invoices will show no progress. The delivery side needs to handle A/R reserve invoices in a similar way. It is worth checking that the document type value for A/P reserve invoice lines matches what the mobile app writes.

Tests should cover these cases:
- A receipt against an A/P reserve invoice lowers that invoice line's `RemainingOpenQuantity` and resets `Received`, without touching purchase-order lines that share the same `DocEntry`.
- A purchase order still closes once `LineCountOpen` drops below 1.
- A reserve invoice is never given a status change.
- Batch, serial and plain bin stock rows created from an entry scanned in a non-inventory unit carry the item's inventory unit name and entry.